In the preselection handling for datum targets, the local that holds the point geometry derived from the preselected point is just called `geometry`. That name is vague, and it clashes with other geometry handling in the same method. It should say what it holds, with behaviour kept exactly as it is.

Today, when the preselected point's target has a parent or self `IDatumTarget`, the code asks `DerivedPointGeometryFactory.TryCreatePointGeometry` for a geometry built from `preselPoint.Target` and `preselPoint.ApproximatePoint`. If that is non-null, it stores the result in `manager.AttachmentGeometry` and the datum target in `manager.AttachmentTarget` before moving on to the next state. The only problem is the local's name. `geometry` does not say it is a point geometry. If another local named `geometry` is declared in an enclosing or overlapping scope of this method, C# rejects it as a conflicting local, and that is probably what the related changes elsewhere run into.

Renaming it to `pointGeometry` fixes both issues. It is better than renaming the other variable, because this value really is a derived point geometry, and it is better than pulling the branch into a helper, which would be too much for a naming problem. The null check, the assignment order and the comment about setting attachment data before the state change all stay the same. Nothing new needs a test. The existing tests of datum-target attachment from a preselected point should still pass unchanged, with both the geometry and the target set on the manager.